The two pre-invoice search boxes (radTextBox50 and radTextBox51) that filter Gv_PishFactor misbehave. When a query or the grid formatting fails, the SQL connection created for the search is never released. The handlers also format a grid column at index 16 that the bound result probably does not contain, so every keystroke ends in an exception that is quietly swallowed. Searching should leave no connections behind, should not trip over a nonexistent column, and the radTextBox51 search should tell the user when it fails.

Each TextChanged handler declares its SqlConnection inside the try block, builds a query depending on NoeKarbar, fills and binds Gv_PishFactor, and then sets width and alignment on columns by index. Because the connection lives inside the try, the empty catch cannot reach it. Any failure between creating the connection and the normal close leaves it undisposed. Typing fires the handler on every keystroke, so these can pile up. The column formatting also touches Columns[16], which the selected aliases probably do not produce. That indexing probably throws on every run and the empty catch hides it.

I will move the connection declaration above the try and dispose it in a finally, so it is released on success and on failure alike. Disposing a connection that is already closed is harmless. A using block would also work, but hoisting the declaration keeps the existing try/catch shape and matches the same fix in the sibling pickers. I will drop the Columns[16] formatting and keep Columns[15]. For radTextBox51 the catch will show ex.Message in a MessageBox, so that failures are visible rather than silent.

The sibling handlers need the same treatment: radTextBox53, the name and NoeFactor filters, and the Fill calls that should close their connection in a finally. A test should type into each box and check three things: the grid fills and is formatted without an exception, the connection is disposed even when the query fails, and radTextBox51 shows a message only on a real error.